The SPI FLASH programmer form no longer compiles against the current LOGSYS USB and JTAG libraries. Their enumerations now use different member names for transfer direction, transfer state, endpoint direction, TDO mode and DR scan mode. Nothing about what the form sends to the cable should change: the same vendor requests, the same endpoints and the same IDCODE read. It just has to build and behave as before. Connecting should also remember which cable, by the name shown in the cable list, is the one actually opened. The form should then work against a simulated cable in automated tests.

Right now the form talks to the cable in several places through the control endpoint. These include the SPI open request (bRequest 0x20, read direction, one status byte back), the follow-up 0x22 write and the 0x21 close. There are two more 0x02 write requests, and the ADC converter query at connect (0x01, read direction, 12 bytes). Each sets `SetupPacket.Direction` with `USBTransferDirection.IN` or `OUT`. Several then check `TransferState` against `USBTransferState.Successfull`. The connect code looks up the bulk endpoints 0x01 and 0x82 through the device indexer with `USBEndpointDirection.OUT` and `IN`. The FPGA detection path sets the JTAG object's `TDOMode` to `ActiveLow` before opening. It reads the 32-bit IDCODE with `ScanDR(..., ScanDRMode.TDOMode)` and then switches `TDOMode` to `Normal`.

The libraries have renamed all of these members, so every one of those references is now a compile error. The fix is a rename at each use site. I will not wrap the library with aliases or constants of my own. The example program that ships alongside already uses names like `TDOMode.ReadWrite`, so matching the library's vocabulary keeps the codebase consistent.

Most of the mapping is direct. `IN` becomes `DeviceToHost` and `OUT` becomes `HostToDevice` for setup packets. Endpoint lookups become `USBEndpointDirection.Out` and `In`, and `Successfull` becomes `Success`. The JTAG part needs more care, because the meaning has to survive the rename. The IDCODE read wants TDO captured during the scan, so the mode set before `Open()` becomes `TDOMode.Read`. The scan call uses `ScanDRMode.All`. Afterwards the cable goes back to the general mode, `TDOMode.ReadWrite`, as the example program sets before playing an SVF file. The rest of the IDCODE assembly from `rdData`, little-endian over four bytes, stays as it is. I should check the library's documentation of `ScanDRMode.All` to confirm it reads TDO into `rdData` the way the old mode did. If it doesn't, the IDCODE comes back wrong and `CheckFPGABoard` fails to recognise the board.

On connect I also store the selected item of `devCableBox` as the opened cable's name, right after constructing the `LogsysUSBDevice`. The index into `logsysDevCableList` alone doesn't hold up if the list is refreshed while a cable is open. The removal handler and any status text probably need the name to tell whether the removed device is ours. I still need to look at where that name is declared and consumed, and make sure it is cleared on disconnect and on the error path of connect.

Edge cases stay as they were. A failed open transfer, or a zero status byte, still marks SPI as not opened and returns false. A failed ADC query still throws inside the connect try block, so the existing cleanup runs. The 0x02 requests still send no data, with a 500 ms timeout. Other files in the project that use the same enums, such as the JTAG and SPI helpers, need the same sweep, or the build will still fail.

Tests should drive the form against a simulated cable. Connect should report "Connected" and show the board name, IDCODE and FLASH identification. That proves the control transfers and the JTAG IDCODE scan still work after the renames. Programming and reading back FLASH contents covers the bulk endpoints found by the new direction names. Starting with no cable should leave the list empty and the connect button disabled.